When the daily-reward calendar loses focus and then gets it back, the window manager activates it again and it rebuilds its day items. The old items are never cleared, so they pile up next to the new ones and the calendar shows duplicate days. After reactivation the calendar should still show exactly seven days, numbered 1 to 7, and the received stamps should still match the reward count.

In DayRewardUISequence, the routine that builds the calendar fetches the DayRewardItem prefab and loops from 0 up to m_RewardTotalCount, creating at most one item per day and adding it to m_Items. Nothing in that routine clears the items from an earlier pass. It probably runs again on OnActivateWindow, which is how the window manager hands focus back. So a second activation adds a new set of items under m_ItemParent while the earlier set stays there. I'll fix it in the build routine itself: before the loop, destroy the game object of every entry in m_Items and clear the list. I skip null entries, since an item may already have been destroyed elsewhere. I could instead add a guard that skips the rebuild when the items already exist, but that would keep stale stamps if the reward state changed while the window was hidden. Clearing and rebuilding always shows the current state.

The test sets up the game scene, forces the reward result to FAILURE_ALREADY_GIVEN with RewardCount 3, opens the calendar, and sends OnActivateWindow. Destroy is deferred, so it runs one frame before reading the items. It then checks that the labels read 1 through 7 and that the first three days have one stamp each and the fourth has none. It restores the packet fields in a finally block so other tests see the original values.